The sphere primitive can only be a full ball of a given radius. Users who need a sector of a sphere (an orange-slice wedge), or a zone cut between two latitudes such as a hemisphere or a dome cap, have to model a full sphere and trim it with booleans. That is tedious, and the trim does not stay parametric. I want the sphere to expose a segment angle and upper and lower latitude bounds. These should be editable, undoable and saved with the document like the radius. Leaving them at their defaults must still give the same full sphere as today.

Today Sphere keeps only _Radius. MakeInternal always builds the solid with BRepPrimAPI_MakeSphere(_Radius), so partial spheres cannot be expressed. OpenCascade already has a MakeSphere overload that takes a radius, two latitude angles and a sweep angle. That is the natural tool, and it is better than building a full sphere and subtracting boxes or wedges afterwards. I am adding three serialized properties, SegmentAngle, MaxLatitude and MinLatitude. Their setters follow the same pattern as Radius: compare, SaveUndo, clamp, Invalidate, RaisePropertyChanged. The angle is clamped to 0..360 and the latitudes to -90..90. All three are in degrees and are converted with ToRad.

For the build I keep the old single-argument call whenever the sphere is effectively complete: the minimum latitude is at or below -90, the maximum is at or above 90, and the angle works out to a full turn. That leaves existing documents and default spheres topologically as they were. A segment angle of 0 or 360 is treated as a full turn, because a zero sweep makes no solid. Min above max is not normalized yet. It probably makes OCC fail or produce something odd, and I need to check how that failure surfaces through MakeInternal. Files saved before this change have no values for the new members, so they should load with the field defaults. I still need to confirm that the serializer behaves that way.

Tests should cover these cases. Default values give the same volume as before. A 180° segment gives half the volume. Latitudes 0..90 give a hemisphere. Out-of-range input is clamped. Undo restores each property.